When a record is updated by someone other than its creator, the update path returns the saved record early whenever the config lookup for the updater returns any list, even an empty one. Because of this, the follow-on check of the creator's user data never runs. The early return should happen only when the lookup actually finds config entries.

Right now the code calls DTO.Config with the updater's id and returns savedIns as soon as the result is non-null. If DTO.Config returns an empty list when nothing matches, which seems likely, that test is almost always true. The branch below it rarely runs: the DTO.UserData lookup on the creator and its IsActive / IsDeleted check. The fix is to treat an empty list the same as null, so the early return fires only when configs has at least one entry. I'm not using a null-coalescing or Any() form, to keep this the same shape as the users != null && users.Count > 0 check a few lines down.

The same null-only test sits in many sibling model files. Some have the positive form and some the negated form (== null), and each needs the matching count-aware change: && Count > 0 or || Count == 0. A test should pin down that an empty config list for the updater falls through to the creator user-data check. A non-empty list should still return savedIns unchanged.